Placing toprak (dirt) blocks ignores the player's dirt count. The placement code lowers topraksayi on every drop, so the player keeps building with dirt after the stock is used up, and the count goes below zero. Dirt should behave like tas, odun and cam: it places only while the count lasts.

In duzenkur, the bloknumara == 11 branch is written twice: once in the touch handling and once in the mouse path. Both copies call Instantiate on toprak and then subtract one from alttakibar.topraksayi without first checking the count. Neighbouring branches such as bloknumara == 12 do check first with `uretimsayi >= 1`. The dirt branch just lacks that guard. I'll wrap both dirt branches in `topraksayi >= 1`, keeping the same shape as the other guarded branches. It is a two-line change that follows the file's own style, which is better than pulling the placement into a helper and touching every block type. The coloured stones still take no count check.

The kurallar theory currently says toprak takes no count check and expects 2 for topraksecili. Its comment needs updating, and the expected value drops to 1, the same as tas, odun and cam. In the walkthrough script I'll select topraksecili and send the Ended touch on the kur button twice. After each release it prints how many toprak(Clone) blocks are now placed and the current topraksayi, so any overdraw shows up in the output.